Tags that users add to or remove from a photo, whether on the photo detail page or while creating a tag in the RFI photo camera page, are sent and displayed under the generic tag category. They should be recorded as user-created tags, so they can be told apart from tags that come from other sources. The create and delete requests and the tag view models should all agree on this user category.

Today the add-tag and remove-tag paths in this view model each build a PGPhotoTagModel with PhotoTagType.Tag and push it through PgPhotoTagRepository (PushCreatePhotoTag and PushDeletePhotoTag). The PhotoTagViewModel constructor also defaults its tagType parameter to PhotoTagType.Tag. Tags typed in by a person therefore carry the generic type rather than one that marks them as user-made. I am switching all three places to PhotoTagType.User. The push payloads and the default for suggestion view models then match. I need to confirm that User exists in PhotoTagType and that serialization maps it to the value the server expects.

I change the constructor default as well, not just the two model constructions. Any caller that omits tagType would otherwise still produce Tag-typed view models, and filtering or matching by type would split user tags into two groups. The delete path has to use the same type as the create path. If the repository or server matches on type, deleting a User tag with Tag would probably miss it. Tags already stored locally as Tag still need a look: they may render or delete differently now. A test should check that the created and deleted PGPhotoTagModel carry PhotoTagType.User, and that a PhotoTagViewModel built without a type defaults to User.